In DaemonConfigRepository, the field and constructor parameter that hold the IDaemonConfigLoader are still called "daemonOptionsLoader". That does not match the type, which speaks of daemon config. GetAsync also copies the loader's result into a temporary before returning it, for no reason. Naming and flow should match the interface, with no change in behaviour, so the class reads plainly.

Right now DaemonConfigRepository takes an IDaemonConfigLoader and stores it as _daemonOptionsLoader. The constructor parameter is named daemonOptionsLoader. "Options" is an unclear leftover, because other parts of the class talk about daemon config: the validator is IDaemonConfigValidator and the class is a config repository. I'll rename both the field and the parameter to daemonConfigLoader so they match the type. GetAsync awaits the loader, puts the result in a local variable and then returns that variable. I'll return the awaited call directly. I'm keeping the await rather than returning the task, because the method stays async and the behaviour around exceptions stays the same. SetAsync only changes the field name. Its fire-and-forget analytics call stays where it is, before the save, as its comment says.

The parameter name matters outside this class. If anything builds DaemonConfigRepository with a named argument, or a DI setup depends on parameter names, it would break, so I'll search the project for daemonOptionsLoader. I'm doing a similar cleanup on the features fetcher, renaming ff to featuresUrl and dropping a temporary there too. No test needs new assertions. Existing tests should still show that GetAsync and SetAsync pass _containerEngineModeMediator.LastValue to the loader, and that SetAsync tracks ActionSettingsChanged.